The duplicate target check reports false duplicates. Two different new file paths that happen to share a hash code are flagged as colliding. Only files that would actually end up at the same target path should be reported as duplicates, so that users aren't warned about conflicts that don't exist.

Right now, for each file, the code builds the target path by combining fileObj.NewLocation with fileObj.NewName. It then stores newFilePath.GetHashCode() as the key in a Dictionary<int, int> named hashes. The existing comment already admits the flaw. Any two distinct paths whose string hashes collide are treated as the same target, and that produces spurious duplicate reports. Hash collisions on 32-bit ints are rare, but they do happen, and the check can't tell them apart from real conflicts.

The simplest fix is to key the dictionary on the path string itself. That means changing hashes to Dictionary<string, int> and keeping the ContainsKey logic unchanged, since the dictionary already handles hashing and equality correctly. I'll keep the local named hashCode to keep the edit small, even though it now holds a path. Comparison uses default ordinal string equality, so paths that differ only in case are still treated as different. Whether that is right on case-insensitive file systems probably needs a look. Other code reading from hashes probably has to be checked for the new key type. A test should show that two distinct paths are not reported as duplicates, and that identical paths still are.